When validation is turned off, updates and inserts made through the adapter never reach the host's update processing, even with the owner's FireUpdates switched on. Change notifications should follow FireUpdates alone, so turning off validation no longer silently drops update and insert events.

In the update path and in the insert path, the code builds a ChangeSet (Update with the old and new data, or Insert with null old data) and passes it to this.Owner.host.ProcessUpdates only when Owner.FireUpdates is true and this.EnableValidation is also true. That couples two separate things. Validation decides whether data is checked. FireUpdates already decides whether listeners are told about changes. With validation disabled, the ChangeSet is built and then thrown away. I plan to gate the call on FireUpdates alone in both places. I don't want to leave EnableValidation in the condition and add a second flag, because FireUpdates already expresses the intent.

Other change types, such as delete, probably have the same guard, and I still need to check them so the behaviour is consistent. I also need to check whether any host relies on getting no notifications while validation is off. A test should set EnableValidation false and FireUpdates true, then confirm that ProcessUpdates receives one Update change and one Insert change. With FireUpdates false, it should receive nothing.